On Mono, the table tabs (Form11_CommonTbl and Form14_CommonTbl) do not behave as they do on Windows, although the map grid was already fixed for the same problems. A right click on a selected block moves the selection to the clicked cell and starts an edit, so the block that "Set", "Copy" or "Paste" should act on is lost. The release of Ctrl+C or Ctrl+V, or a key pressed with Ctrl or Alt, can also open a cell editor. Typing an X point into its cell should keep the value. The table tabs should act as they do on Windows, and tests should cover this.

The map grid, DataGridMapCustom, already works around both Mono problems. Its OnMouseDown hit-tests the press. When the right button lands on a cell, it raises only OnCellMouseDown with cell-relative coordinates and skips base.OnMouseDown, which on Mono moves the selection and starts an edit. Its ProcessKeyEventArgs sets m_bNoKeyEdit for WM_KEYUP (0x101), WM_SYSKEYUP (0x105), or when Ctrl or Alt is held. BeginEdit refuses while that flag is set, and a finally block clears it. DataGridTblCustom has none of this. It overrides OnCellMouseDown but not OnMouseDown, ProcessKeyEventArgs or BeginEdit, so on Mono a right click on a block and the release of Ctrl+C or Ctrl+V do just what the map used to do.

I could copy the two bodies into the table grid, but then the hit-test arithmetic and the key-message test would live in two places. I will move both out of the map into internal static helpers: one returns the DataGridViewCellMouseEventArgs for a right press on a cell, or null, and the other says whether a message may not start an edit. The map's own overrides call these helpers and keep their behaviour. DataGridTblCustom gets the same three overrides, OnMouseDown, ProcessKeyEventArgs and BeginEdit, plus its own private m_bNoKeyEdit. The flag is cleared in finally, so a BeginEdit that comes from code or a double-click outside key processing still works. The first new test relies on exactly that when it calls tbl.BeginEdit(true) itself.

The X row needs a small fix too. The method that writes a value into a column either sets the header cell or, otherwise, sets Rows[0].Cells[nCol+1].Value. I will skip that write when the value is already equal, as SetCellValue does. This probably matters because the value the user just committed gets written back right after, and rewriting an equal value there may disturb the commit. The test that types a mid value between the values of columns 1 and 2, then leaves the cell, pins down whether the typed text survives.

The test helpers have to stop assuming a map. Cell already adds one for the row-header column; it can take any DataGridView. Menu read map.SelBlockCol2 and SelBlockRow2, which the table grid may not have. Instead, I will take the last of SelectedCells ordered by row and then column, and subtract one from its ColumnIndex to get back to public columns before passing it to Cell. Ctrl+C and Ctrl+V need a helper that mirrors the real path. The press reaches the editor's tabControl through ProcessCmdKey, while the release arrives at the grid as a raw 0x101. So the reflection Call helper has to move into the shared helpers and become public.

The block test should check that a right click keeps the block. It selects 6–8 on row 1, sets them through menuItem_AreaSet at input.Min_Value via btnEnter, and asserts that all three match. Then it copies 5–6 with Ctrl+C and pastes at 1 through paste1 and at 3 with Ctrl+V. It asserts the grid is not left in edit mode after the key release. It then clicks away and expects columns 1–4 to hold the copied pair twice, which shows the pasted values stay once the target is left.

Both tests should run for Form11_CommonTbl and Form14_CommonTbl, because both tabs use the table grid through their dataTbl field.